In the screen design binding dialog, the duplicate-mismatch warning shows up for the wrong bindings. It appears when a duplicated source's binding check reports no error, and stays silent when there is a real mismatch. The warning should appear only when the check finds a problem.

Right now the dialog loads the localized WarningDuplicateMismatch text. It falls back to the constant itself when no localized resource is found. It then calls GetBindingErrorType with targetProperties, sourceVariable and nextSourceDataType. If the result equals ErrorLevels.NoError, it formats the warning with nextSource and bindingItem.BindingSource. That is backwards. A compatible duplicate gets flagged, and a source whose data type really conflicts with the target passes without comment.

The fix is to flip the comparison to != NoError. Then any non-clean level triggers the warning. I'm testing against NoError rather than one particular error level because any problem with the duplicate deserves the warning. The message text and format arguments stay as they are.

A test should pin down both cases. A duplicate with a compatible data type must produce no warning. One with an incompatible type must produce the formatted warning naming both sources.